When a clan pilot from the roster wins a mission, the debrief only moves his mission number along the trek. His rank, honor, kills, hits and shots fired never reach the roster, and whether the mission counts as a trial is judged by the general mission table, not by his own clan's trek. So a Wolf pilot who wins his first trial with a kill comes back unpromoted and with no honor or kills on record. The roster record should be settled like any other campaign pilot's, using his clan's trek.

Today `GblDebriefScreen` settles the outcome on `GblPilots.Current`, or on a fresh `GblPilot`. It decides `known` and `trial` from `GblShell.Missions` and `GblShell.IsTrial(mission)`. The only thing it does for a roster pilot is bump `PilotRoster.CurrentPilot.Mission` on a win and call `PilotRoster.Save()`. The promotion, honor and kill bookkeeping all runs on a pilot object that is not the roster record. The trial test also reads the wrong table for a clan pilot, so a trial on his trek is probably never treated as one.

I could repeat the settlement rules against `PilotRecord`, but that would copy a lot of outcome logic and the two copies would drift apart. Instead I copy the roster record's Mission, Rank, Honor, Kills, Hits and ShotsFired into a new `GblPilot` and let the existing code work on that. When the campaign outcome is saved, I write those fields back and save the roster. That write-back replaces the old bare `Mission++`, which the write-back would otherwise overwrite. The existing failed-mission jump to mission 22 still runs on the copy; whether that suits a clan trek may need a look. For the trial check I take the clan's trek from `PilotRoster.CampaignMissions[clanPilot.Clan]`. A mission outside the trek's bounds is not a trial, and `known` stays false for a roster pilot, so the general mission table is never indexed with his trek position.

The test writes a roster with one active Wolf pilot at mission 4, his first trial. It launches the briefing's mission, marks the enemy as seen and kills it as the player, then waits for the debrief. It then reads the roster back and checks that the mission becomes 5, that rank and honor are above zero, and that kills equal 1.